LAN discovery always sends to the global broadcast address, so there is no way to point it at a particular network or keep it on one machine. I want a GAME_LAN_BROADCAST_ADDRESS setting that chooses where discovery sends, defaulting to loopback. Each found host should also be recorded under the address it actually replied from.

Today GetBroadcastAddress returns IPAddress.Broadcast unconditionally. Every search therefore goes to the limited broadcast address, and there is no way to aim it at a subnet or keep it local. I'll read GAME_LAN_BROADCAST_ADDRESS from the environment and parse it with IPAddress.Parse, falling back to "127.0.0.1". This matches the other backend, which already takes its ports from the environment, so there is no new configuration path. With the variable unset, discovery stays on loopback; machines on a LAN then need the variable set. A malformed value makes IPAddress.Parse throw. I'm leaving that failure loud rather than quietly broadcasting somewhere unintended.

SearchForHosts currently stores each reply under _server.Address. That field probably does not reflect who actually answered. The reply's sender is in _serverEndPoint, so I'll cast it to IPEndPoint and key _foundHostData by that address. A test should pin the loopback default when the variable is absent, the parsed address when it is set, and that a found host is keyed by the responder's address.